When a route runs on a folder, a $keepLookup that references that folder itself comes back empty. The scope only covers objects inside the folder, and the folder is not among its own ParentFolderIds. The lookup should also resolve the route's own folder, if it is not deleted.

Right now the $keepLookup expansion reuses the first pipeline stage, bsonoperations[0], as the scope. That $match restricts Keep objects to those within the folder the route runs on, presumably by ParentFolderIds. The folder itself never carries its own id in ParentFolderIds, so when localField holds the folder's _id, the nested $lookup pipeline filters it out and "as" stays empty. I want to widen the scope without changing the main pipeline's first $match. I'll build a new $match that ORs the existing match expression, taken from bsonoperations[0]["$match"], with a document matching _id equal to folderId.AsObjectId() and Folder.IsDeleted false. That keeps deleted folders out, the same way the existing scope probably excludes deleted items.

Editing bsonoperations[0] directly would also pull the folder into the main result set, which I don't want. The comment above the code should describe the wider scope. A test should pin down three things: a $keepLookup whose id is the route's folder returns that folder; a deleted route folder returns nothing; objects outside the scope stay excluded.